The action classes hook the animator's movement and animation-event delegates with long, hand-written Delegate.Combine and Delegate.Remove calls, each wrapped in an explicit cast and a freshly built delegate. The lines are hard to read, easy to get wrong when copied, and hide the simple subscribe and unsubscribe pairs that matter when checking that every handler added in Begin is removed again. I want these hookups written in the ordinary compact C# subscription form, with exactly the same runtime behaviour, in ActionAbility and in ActionAntiBully.

In ActionAbility, Begin adds OnDeltaMove to AnimatorMove.OnMove and OnAnimationEvent to AnimatorEvents.OnAnimationEvent. Each add assigns the result of Delegate.Combine, cast back to MoveDelegate or AnimationEventDelegate, over a newly constructed delegate. Complete removes the animation-event handler with the matching Delegate.Remove form. RemoveAnimMoveCallback detaches OnDeltaMove the same way, and only while m_animatorMoveCallRemoved is still false, setting that flag first. Nothing is broken. The cost is noise: with the casts and constructors in the way, it is hard to confirm that each handler is added and removed on the same target with the same method.

The fix is to use += and -= with the method group. On a delegate field or property, the compiler turns these into the same Combine and Remove calls with the same cast. Removal still works because delegate equality compares target and method, so a new delegate built for this.OnDeltaMove matches the one added earlier, as it does now. Nulls behave as before: Combine on a null field gives the handler alone, and Remove on a missing handler leaves the list unchanged. I keep the order of operations and the m_animatorMoveCallRemoved guard exactly as they are. That guard is what keeps the move callback from being removed twice, whether RemoveAnimMoveCallback is reached from OnAnimationExit, DoLocomotion or Complete.

ActionAntiBully uses the same verbose pattern, inside its null checks on animatorMove, so I convert it too and leave those checks alone. No behaviour should change, so a test only needs to pin down the pairing. After Begin, OnDeltaMove and OnAnimationEvent fire. After Complete, neither fires. Calling RemoveAnimMoveCallback a second time leaves other subscribers on OnMove untouched.